In the pump wizard's output flow range step, the range controls (the minimum and maximum numeric up/downs and the "to" label between them) are built only the first time the step loads. If the user goes back, picks a different unit, and returns to this step, the controls still show the old setup instead of one matching the newly chosen unit. The step should rebuild its range controls on every visit so that they always reflect the unit picked most recently.

Right now PhysPump_RangeSelection_ConfigStep does its setup in StepLoaded. There it sets the pump quantity's "message" property to "under config...", works out maxvin/minvin, stores them in SelectedRangeMax and SelectedRangeMin, and creates the "to" RectangularPatch and the minNUD/maxNUD controls. The numeric up/downs take their Minimum, Maximum and displayed text from those range values. Because StepLoaded probably runs only on first entry, a second visit after the unit changes leaves stale bounds on screen.

I'll move this setup into an override of StepReloaded, which the wizard probably calls on each visit. That makes the whole block run repeatedly, so I have to avoid piling up duplicate controls. minNUD and maxNUD are already fields. "to" is a local, so I'll make it a field too, and at the start of StepReloaded I'll call RemoveDXControls(to, minNUD, maxNUD) before creating new ones. On the first visit all three fields are still null. I need to check that RemoveDXControls skips null entries; if it doesn't, I'll add a guard. I also still need to confirm that StepReloaded fires on the first entry and not only on later ones. If it only fires on later ones, the first visit would show no controls.

A test should open the step, go back, change the unit, and come back. It should then check that exactly one set of range controls exists and that their Minimum and Maximum match the new range. It should also check that the placeholder message is set again on each visit.